Two gaps in the transfer tool's tests. After a normal FTP transfer pass, a connection to the server may still be left open; the pass should end its session so nothing stays connected. Settings loading may also accept a configuration whose first block is valid but a later one names an unknown protocol; any bad block should fail the whole load.

The FTP round-trip test already checks that both files arrive on the server and that the log says "DoWork exiting". It does not check whether the session was closed. I want to assert that no established TCP connection to the test server's port is left. On Linux, I can read /proc/net/tcp and /proc/net/tcp6 and split each line on whitespace. Then I look for a line whose remote-address field ends in ":" plus FtpServer.Port as four hex digits and whose state field is "01". The header lines never match, so they need no special case. This relies on both proc files existing on the test host; that probably holds, but it is worth remembering. The production side probably needs DoWork to log out and close its control connection on every path, and I still need to look at that code.

For settings, the existing test covers a single block with a bogus type like "gopher". It does not cover a good first block followed by a bad one. I'll write valid webdav settings, then edit the XML to add a second sendtype "b" pointing at a settings block of type gopher. Initialize must return false. That pins down that validation fails on any bad block rather than stopping after the first good one. The Settings loader may need a matching fix, and I still have to check that.